On Mono, when I tick commands in the Menu Options dialog and press Add, each ticked command shows up in my named menu and also stays on the browser's main menu bar. Each command should move into the new menu and leave the bar, as it does on Windows.

In NewMenu's Add handler, each ticked checkbox calls Form1.NewMenuToolStripMenuItem.DropDownItems.Add with an item that currently sits on Form1.MenuStrip1. On Windows, adding an item to a new collection takes it out of its old owner. Mono's Add apparently keeps the item in MenuStrip1.Items as well, so the command shows in both places. Patching each of the thirteen checkbox branches would be repetitive. Instead, after all the adds, I walk a snapshot array of the dropdown's items. For each item I remove it from MenuStrip1.Items, remove it from the dropdown, and add it back. The snapshot matters because I change the collection while looping over it. Re-adding in order should keep the items in checkbox order, and on Windows the extra removals should do nothing harmful.

The code after this block, which sets Text and Visible and handles the empty-name case, stays as it is. A test should show the default Form1, open the dialog through OptionsToolStripMenuItem, and set TextBox1 plus two checkboxes (say Back and Google). After Add, it should assert that the dropdown holds exactly those two items in that order, that neither remains in MenuStrip1.Items, and that the menu is visible with the given text.